During continuous collection with a pause configured between rounds, pressing Stop while the pause is running does not end the series. After the pause finishes, another round starts and captures data anyway, even though the user stopped the series and the controls were already re-enabled. A stop pressed at any moment, including during the wait, should end the series: no further round should begin and no new files should be written. The existing continuous-collection test should also cover this case, so that a stop during the pause stays honoured.

The continuous-collection loop handles the pause between rounds by awaiting Task.Delay for CompletedWaitSeconds times 1000 ms. After the delay it goes straight on to show the loading form and start the next capture. The stop handler clears mainViewModel.IsContinuousCollect and re-enables the buttons, but nothing after the await reads that flag again. So a stop during the delay is ignored, and one extra round runs when the delay ends. My fix is to check IsContinuousCollect right after the delay and return if it is false. I considered cancelling the delay with a token, but that would mean threading a CancellationTokenSource through the stop path. The flag is already the signal the stop handler sets, and a stale delay that wakes up and then exits does no harm. The controls are already re-enabled by the stop, so returning early has nothing left to clean up.

For the test, I add a fourth round to the existing ContinuousForm dialog stub. It writes to a separate "paused" subfolder, has no count limit and no time limit, and waits 2 seconds between rounds. I start collection and wait until SaveDirectory is that folder and CompletedCount is 1. Then I click Stop and pump messages for 3500 ms, which is longer than the pause. The test asserts three things: the first round's brireto_BTH00001_0.hdr exists, brireto_BTH00001_1.spe does not, and btnCollect is enabled again. A separate folder keeps the file checks clear of files from earlier rounds. Using no limits makes sure only the stop, not a count or time limit, can end the series.